Clicking the TriBall button in the steel stairs dialog can throw and break the dialog. This happens when the CAD frame window handle can't be fetched or the Win32 focus and post calls fail, as under Mono. The button should fail quietly so the dialog keeps working.

Today btnTriBall_Click reads m_cIPROSteelStairs.IZBaseApp.Frame.HWND, calls apiSetFocus on that handle, then posts WM_KEYDOWN with key code 121 to activate the TriBall. Nothing handles failure. If the frame lookup throws, or the native focus and post calls are unavailable in the host runtime, the exception escapes the click handler. Judging by the Mono remark elsewhere, these P/Invoke calls probably aren't dependable there. The TriBall activation is only a convenience, so losing it shouldn't bring the dialog down.

I'll wrap all three steps in a Try with an empty Catch. That matches how the railings, rib and cap dialogs guard the same F10 sequence, and a silent no-op is the right outcome for an optional keystroke. Reporting the error would just annoy users on platforms where it can never succeed. A check should confirm two things: when HWND retrieval throws, the click raises nothing, and on Windows the key is still posted. Other dialogs that send this sequence may need the same guard.